The licence test only checks that the status with no licence files is not Full. A trial-like status would still pass even though the welcome screen would then not show the licence as expired. The test should pin the exact unlicensed status the shell relies on.

Today the test runs the apply command, expects a FileNotFoundException, and then asks a fresh LicenseService for its status. It asserts only that the result is not RunTypes.Full, and that days is 0. That is looser than what the shell cares about. As I read ShellViewModel, IsLicensed is runType != NotAuthorized. So any run type other than NotAuthorized counts as licensed there, including ones the current assertion lets through. The test could stay green while the welcome screen no longer shows the licence as expired.

I'll tighten it to Assert.Equal with RunTypes.NotAuthorized. I'll add a short comment naming the ShellViewModel condition, so the link to the welcome screen is clear to the next reader. The days == 0 check stays as it is.

Asserting on ShellViewModel.IsLicensed directly would be more faithful. However, building the shell probably drags in WPF, which this test already avoids past the dialog. Pinning the service's exact return value is the lighter way to hold the same contract.